When mirror building is on and I place a mechanic part, the mirrored copy sometimes fails to attach. This happens either because no beam is near the mirrored end or because the joint cannot be made. In that case the unattached copy is left behind in the scene instead of being removed. A failed mirrored copy should just disappear, the same as a failed original part does.

In MirrorBuilder, after a mechanic part is placed, the copy's end is looked up with ObjectFinder.GetNearestBeam. The code requires a beam within 0.125 of mirroredPos. If it finds one, it calls FinalizeMechanicObj and MakeJoint on the MechanicBuilder. On a failed joint, or when no beam is close enough, it calls the builder's Error(). The existing comment already admits the catch: Error destroys the builder's own tempPart, not the copy held here in MirrorBuilder. So the copy survives as a loose, unconnected part, and the builder's tempPart may be affected when it shouldn't be.

The fix is to destroy the local tempPart directly with Destroy in both failure branches. Routing through the builder would mean teaching it about the mirror's object, and it would still carry the risk of touching the real part. The comments need updating to say the copy is removed here. A test should mirror a mechanic part so that the mirrored end lands away from any beam, then check that no stray copy remains. It should also check that the original part is still intact.